Wholesale customers want their bills printed on the top half of an A4 sheet, so that each bill tears off at a fixed size and the lower half stays free. The half-page wholesale print format has no layout of its own yet that gives this. Such a bill needs the firm and the party side by side at the top, and an item grid that always takes the same height whatever the line count. Returned items must be listed under their own heading. Below the grid go a GST summary by rate, the totals with any credit notes adjusted, and the grand total, all filling the rest of the half page.

The print service already builds wholesale paragraphs and money strings through helpers such as WholesaleMoney. It also appears to have a family of wholesale table and cell builders. What I need is a document builder for DocumentPrintFormat.A4PortraitHalfPageWholesale. It takes the firm, the title, the number and date, the Party, the bill lines, the amounts, the optional DocumentPrintHeader and the credit adjustments. It returns a FlowDocument sized to half a sheet. Party lives in ObtaVex.Models, so the file needs that namespace imported alongside the DTOs.

The page is built from three bands. The header is a two-column table with the firm cell on the left. On the right sits a tinted cell with the title, "No:" and "Date:" (dd-MM-yyyy), and the party name. The name prefers the header's PatientName, then PrintName, then Name. Under it go the address, GSTIN and mobile, and the DL number, each line added only when it has content. I use null-conditional access on party throughout, because it can be missing. Next is a twelve-column item grid. Expiry is blanked when InventoryLabelSettings.ShowExpiry is off. Return lines go through AppendLinesWithReturnSection, which puts a "Return Items" heading row spanning all columns before them.

The fixed height comes from padding. I append blank rows until the count reaches WholesaleHalfPageItemRows, so the footer always starts at the same place. The loop starts from lines.Count and does nothing once that limit is met or passed. A long bill therefore just grows, and it is not truncated. I keep the serial counter outside the row lambda so numbering runs across sales and returns alike. I also considered stretching the item grid itself. But the blank rows keep the ruled look of a pre-printed form, and they leave the stretching to the footer.

The footer is one outer table holding two nested tables side by side. On the left is the GST summary. Its column headings depend on the tax type: interstate bills show Taxable, IGST and Total, and others show Taxable, CGST and SGST. Interstate comes from header.IsInterState when present, and otherwise from comparing the firm's GstNo with the party's GSTIN. Only non-return lines are grouped by rate and ordered ascending. Under them a stretch row spanning four columns carries "E. & O.E." anchored to the bottom. On the right are the Gross Amount, Discount, GST and a bold Net Total. A "Less CN" row follows for each credit adjustment with a positive AdjustedAmount, and the grand total sits in a two-column stretch cell. I make these bands stretch cells so that FitWholesaleHalfPageFooter can grow them to fill the half page. That is better than hard-coding heights that would drift with row counts.

This builder still has to be reached from wherever the print format is dispatched, and that call site needs a look. I also need to check that helpers such as WholesaleTable, WholesaleStretchCell, AddWholesaleTaxRow, AddWholesaleTotalRow, CreateGrandTotalBlock and WholesaleHalfPagePadding exist with the signatures I use.

Tests should pin down several cases. A bill with fewer lines than WholesaleHalfPageItemRows yields exactly that many body rows, while a longer bill keeps every line. The return heading appears only when return lines are present, and returns stay out of the GST summary. The tax columns switch with IsInterState. Zero or negative credit adjustments produce no "Less CN" row. A null party prints without throwing.